In the Excel export, the columns meant to use the base cell style are picking up the left alignment and the decimal-place number format that belong only to the left-aligned columns. Each column's style should depend only on its own definition, not on whether another style was changed first.

Right now sBunkyHorizontalLeft is just another reference to sBunky. Setting Custom from nastavDesMista(ZokrJOC) and HorizontalAlignment to Left on it also changes sBunky. Any ApplyStyle that runs after that point with sBunky gets the left alignment and the custom format too. The comment admits this and says the order of calls decides the formatting, which is fragile. I would rather remove that coupling than rely on keeping the calls in the right order.

The fix is to make sBunkyHorizontalLeft a new Aspose.Cells.Style and Copy sBunky into it. It keeps the borders and other base settings, and the Custom and alignment overrides stay on the copy. I should update the comment so it no longer says both names point to one object. I also need to check that the later ApplyStyle calls using sBunky expect its original format and alignment and never depended on the shared mutation. A test should export a sheet and check that the sBunky columns stay unaligned and keep the base format, while the left columns show the ZokrJOC decimal places.